Game UI code reaches the shared facades (text lookup, UI service, data service, scene, common UI, serializers, tools, string helpers, role, next-frame scheduling) through bare names like `Text`, `Scene` or `UIService`. Those short names depend on per-file aliases or imports that are being dropped across the project. Bare `Text` and `Scene` are also easy to confuse with Unity's own types of the same names. The vitality/activity scroll cell and the reward review should keep compiling and behave exactly as now, with every facade call unambiguous and written one consistent way, matching the files around them.

Today this file calls the game facades by their short names: `Text.GetUIString`, `Tools.IntParse`, `UIService.Open/Close/Get/Hide/Show`, `DataService.Get/StateRunning`, `Scene.CurSceneType`, `CommonUI.ShowSystemText/GetAward`, `Serial.GetXmlSerializer`, `UITools.ParseParams/OnShowDialogue`, `StringHelper.Split/IntParse/StringBuilder`, `Role.MainCityUID/MainCityLevel`, `NextFrame.Add` and `SceneService.Get`. Some places in the same file already spell the full `Civilization.GameLogic.API.Role`, `.CommonUI`, `.Event` and `.Camera`. So one file mixes two styles, and the short one only works because something in scope maps those names onto the API facades.

In a sibling file, the mapping takes the form of an alias such as `using Text = Civilization.GameLogic.API.Text;`, and that alias is going away. Once such aliases and imports go, the short names either stop resolving or, worse, bind to something else. `Text` clashes with `UnityEngine.UI.Text`, and `Scene` likely with Unity's scene type. Whatever this file uses to resolve those names probably goes with them, so every short call needs an explicit qualifier.

I plan to prefix each facade call with `API.`, the form the sibling files already use (for example `API.Camera.MainCityCamera`). I don't want the full `Civilization.GameLogic.API.` path everywhere, which would make the long lines in `OpenInnerCityFunUI` and the challenge-NPC checks even longer. I also don't want to keep or add aliases, since dropping those is the point. The existing fully qualified calls stay as they are; rewriting them is churn. For `API.` to resolve, the file has to reach the `Civilization.GameLogic` namespace through a using directive or an enclosing namespace. The existing `Civilization.GameLogic.Manager.SceneManager` references suggest it may not sit inside that namespace, so I still need to check its usings, and add a `using Civilization.GameLogic;` if needed.

I have to leave alone names that are not facades. `OperationActivityService.OpenDynamicFun` is a static on a service type. `WorldMapManager.Instance`, `VarStore.CreateVarStore`, `Civilization.Core.Helpers.Helper.Net.SendCustom` and `LogHelper.LogError` are not API members here, so I keep `LogHelper` bare and only qualify the `StringHelper.StringBuilder` argument inside it. I also need to watch for a member of `ScrollCellBase` or the cell itself called `Text`, `Scene` or `API` that would shadow the qualifier. Local variables named `type` and `svr` don't collide with anything I'm touching. The `RewardReview` class further down the same file has one `CommonUI.GetAward` call that needs the same treatment, or it breaks the same way.

Behaviour must not move at all. The go-button rules (operation-activity rows active only when `OpenDynamicFun` passes, finished tasks disabled with their label) stay as they are. So do the world jump that always closes `OperationActivityService`, the `CloseActivity == 1` close, the frame offsets 6, 10 and 11 in the dialog-close follow-up, and the era/castle-level/challenge checks. The change only touches how each identifier resolves, not which overload is called, as long as `API.X` names the same class the short `X` did. That needs a quick check for `Tools`, which I assume maps to `API.Tools`. Other files across the project get the same edit, and their removed aliases must not leave any bare use behind.

The main test is that the project builds with the aliases gone and no short facade name left binding to a Unity type. After that, a smoke run of the vitality list should confirm the titles and descriptions still localise. The go button's label and enabled state should match for finished, open and closed rows. Going to an inner-city building, an operation activity, the world map and a named panel should act as before, and the reward review should still fill its award cells.